The ΔR row shows the difference over the loop as a percentage, but pass/fail is judged on result 4, which is twice that figure. A pair can show a value under its whole-percent limit and still be marked red. The verdict should match the percentage the row displays.

Today, when the loop (result 0) is 100 Ω or more, the ΔR percentage is shown as result 3 divided by result 0. The check, however, compares result 4 against maxrdif2 / 100. The existing comment says the shown value is half of result 4, so the check effectively doubles what the user reads. That is why a reading like 6.98 % can turn red when it should pass. I could change the display to show result 4 instead. But the row's figure is what operators compare with the limit, so I'll change the check to use the same quotient, result 3 over result 0. Below 100 Ω the absolute check against maxrdif1 stays as it is. I'll also reword both comments so they no longer say result 4 is what gets checked.

In the settings test, I'll add a 200/230 Ω line. It should show "= 6.98 %" on ΔR and pass. The red summary should then list only the Cm of 98 nF, which is over its 50 nF. The existing 200/260 Ω case at 13.05 % must still fail on ΔR, which shows the limit still bites.